Several test classes capture console output by hand. Each one saves Console.Out, swaps in a StringWriter and restores the old writer in a finally block or in Dispose, and they don't all do it the same way. The payment logging test in LogTests repeats this boilerplate. A helper for it and the temp-data helper currently sit in an unrelated ActivityTestTools class. The wanted outcome is one shared way to capture console output from any game test, so each test reads as what it checks.

In the LogTests payment test I currently keep Console.Out in a local, point the console at a StringWriter, and run the PayMoney calls and their asserts inside a try. The finally block both resets PaymentSdk.SetPaidForTest(false) and restores the console. Afterwards I assert on output.ToString(). MenuTest, LevelDetailTests and MenuDataTests each do their own version of this, with MenuTest restoring the writer in Dispose. SceneHelperTests borrow ActivityTestTools.Log from the activity tests file. I'm moving capture onto the GameTest base as a protected static Output(Action) that restores the console in its own finally and returns the captured text. I'm moving InTempData there as well and deleting ActivityTestTools.

In this test the finally still has to reset the paid flag. Output only restores the console, so I keep the outer try/finally and put the Output call inside the try. The asserts that run inside the lambda stay in place. If one of them fails, Output's finally puts the console back and the outer finally clears the paid flag. I declare output as a string that is assigned in the try, and the later Contains check on "sendPaymentLog Exception ====" uses it directly. The other callers move over too. In LevelDetailTests, p has to be initialised to null because it is assigned inside the lambda. The existing asserts on captured text, the sent log fields and the SDK request list stay as they are.